When the undo-history entries are parsed from the XML, the value of each `e` element's `t` attribute is kept under the name `Operation`. It is really a timestamp. That misleads anyone reading the replay loop about how entries are batched. The name should say what the value actually is.

The parser projects each `e` element into an anonymous object. The `t` attribute goes into a property called `Operation`, next to `OpCode` (from `o`), `Position` (from `p`) and `Content` (the text of the child `s` element). The replay loop then groups the entries by `Operation` and applies each group in order. The `t` attribute probably holds a timestamp: entries made at the same moment belong to one logical step, and the opcode already carries the kind of operation. Naming it `Operation` makes the grouping look like it is by operation type, which is wrong, and it clashes with `OpCode`.

I am renaming the property to `Timestamp` and updating the `GroupBy` key to match. Behaviour stays the same: the same attribute is grouped, with the same empty-string default, and the order is unchanged. The type is anonymous, so no other code can depend on the name. Any test only needs to confirm that entries sharing a `t` value are still applied together, in order.